The snake's forward contact check is tuned with unexplained literal numbers: the extra reach ahead of the head and the thickness of the probe box. Nobody can tell what they mean or keep them in step with the snake's other collision tuning. They should be named, shared values, with no change to how contact is detected.

Right now the probe starts at the snake's transform position plus its Position. It moves along Direction by half the customData.Diameter, plus 0.005f, plus a bare 0.0201f. Then it builds a box for Physics2D.OverlapBox against characterMask. The box is Diameter wide and 0.01f thick when direction.y is nonzero, and swapped otherwise. The 0.0201f is the safe contact distance and the 0.01f is the feeler's thickness. Neither says so, and they probably need to match values the snake's own movement uses. So I'll refer to Snake2.SNAKE_SAFE_CONTACT_AREA and Snake2.SNAKE_FEELER_THICKNESS instead of repeating the literals.

I'm leaving the 0.005f and the half-diameter term alone. To keep behaviour identical, the two constants must hold 0.0201f and 0.01f, so I still need to check their definitions. A test should check the overlap box's centre and size for all four directions. It should also show that an obstacle just beyond the reach is not detected, while one just inside it is.